In the Archer script, some names are unclear. The idle sway counter is called ShakeArc1, a "1" suffix that means nothing because there is no second counter. StartAnimation's cross-fade parameter is called ll, so anyone reading or calling the method has to check its doc comment to learn what it means. Both should get descriptive names. The goal is readability across the game scripts, and nothing about behaviour should change.

Archer's Update adds Time.deltaTime to ShakeArc1 every frame. It uses that value as the angle for an idle ellipse around InitPosition, 0.02 wide and 0.015 tall, and the result overwrites the transform position. The trailing "1" hints at a sibling field, but there is only the one counter, so I'll rename it ShakeArc and update its three uses in Update. StartAnimation(string anim, float ll, float spd) passes ll straight to Animation.CrossFade as the fade length, so fadeLength says what it is. The XML summary refers to ll by name, so it has to change at the same time or it goes stale.

This is a rename-only pass, in step with similar cleanups elsewhere, such as Targetes becoming Targets and Loadings becoming LoadProgress. ShakeArc1 is a private field, so the rename stays inside the class. Renaming a parameter doesn't affect positional callers, though any caller using a named argument ll: would break, and I should still check for that. spd could be renamed as well, but I'm keeping this change narrow. No test needs new assertions: the project should compile, and the archer's sway and animation cross-fades should look the same as before.